Calls to FabricationCensus.Note disagree on the named arguments they pass. This file uses recovered: and shape:, and other callers use retractable:, honest: and loweredFrom:. Every fabrication site should report through one consistent signature so the census can be tallied and compared across sites, and so the build stays coherent.

Two fabrication sites in IlGenerator call FabricationCensus.Note with ad-hoc named flags. The generic-parameter-slot site passes recovered: true plus a shape of "addend0" or "addendN" depending on memory.Addend. The unresolved-generic-argument site passes recovered: true and shape "-". Other callers pass retractable: or honest: with their own detail names. These names probably no longer match the parameters Note declares, and the mixed vocabulary makes the census records inconsistent.

I'm moving both calls to the shared form, counted: true with detail:, and keeping the same values. The other callers (zero-filled-global, dropped-call-result) are moving the same way. I'm not giving each flavour its own parameter, because that is what caused the drift. Each site still bumps _fabricatedValuesInMethod before noting, so counted: true matches that. A test should check that both sites record their category with counted set and the expected detail string.